Each app test class carries its own copy of the polling wait helper, and several also copy the app start-and-run helper. The copies have already drifted: some poll 300 times, others 200. The test classes should share one helper with one consistent wait, so they stay in step.

In the chatting tests I have a private static Until<T> that polls get() every 50 ms, up to 300 times, and throws a TimeoutException named after T. The stories, sign-in and my-page tests each define nearly the same method but cap it at 200 tries. The sign-in and my-page tests also duplicate Run, and the story-route test inlines the same dispatcher start, cancellation and UnregisterAll steps. I want one static class holding Run and Until<T>, keeping the 300-try cap, which probably lengthens the waits in the classes that used 200.

For this file, I drop the local Until<T> and import the shared class with a using static directive, so the existing calls resolve unchanged. The my-page tests also have an Until overload that takes a Func<Task<bool>>. I rename it UntilTrue so it cannot collide with the imported generic Until. There is nothing new to test here. The existing tests passing is the check.